The glow-drawing code for this entity casts `reduceGlow` to float at every place it enters a position vector, even though the value converts to float on its own. This clutters an already dense run of draw calls and makes it harder to see what actually changes between the top, bottom and side pieces. I want those casts gone so the draw code reads cleanly, in step with the naming and cast cleanup going on elsewhere in the mod. The rendered glow has to stay pixel-for-pixel the same.

The render routine lays out the glow in strips. It draws `rectTop` across the width, `rectBottom` from both ends toward the middle, half-width bottom pieces when the tile count `top` is odd, the `platformBottomMiddle` piece, then the left and right strips and the corners. Each strip except the `platformBottomMiddle` piece is pulled inward by `reduceGlow`. In the position vectors it is written `(float) reduceGlow`, but in the corner subtexture rectangles it is used bare, as in `8 - reduceGlow`. Since it goes straight into `Rectangle` arguments, it is an integer. So the casts in the `Vector2` arguments add nothing. C# already widens an int to float when it is passed to the `(float, float)` constructor, or when it is subtracted from `Width` or `Height`, which are floats here.

The fix is to drop the cast at each of those call sites and leave the arithmetic alone. I could instead change `reduceGlow` into a float field. That would break the `Rectangle` and `GetSubtexture` calls, which need ints, and those calls would then need casts back the other way. I could also hoist a single float copy into a local, but that adds a second name for the same value. Plain implicit conversion is the least code and matches how the corner calls already treat the variable.

I need to check a few edge cases. `new Vector2(8 * i, reduceGlow)` and `new Vector2(reduceGlow, 0)` become int-int calls. They still resolve to the two-float constructor because there is no integer overload, so nothing changes there. `Height - reduceGlow` and `Width - reduceGlow` are still computed in float, because one operand is float. `reduceGlow` is a small offset within an 8-pixel tile, so converting it to float is exact and no position moves by even a fraction. Nothing else in the file depends on the casts. The related cleanups in other files are separate: the `frictionCaret` rename, the vanilla cap constants, the `textures` array rename and the redundant `Image` cast. They need no coordination here.

This change has no logic to unit test. What matters is that the output stays the same. A quick check is to place the entity with several widths, including one where `Width/8` is odd so the half-piece branch runs. The glow should be confirmed to line up exactly as before along the top, bottom, sides and corners. A clean compile with no new warnings also confirms that each `Vector2` call still binds to the same constructor.